The item job tests follow job 7 and the avatar job the way a player does, but they skip two details a player sees. Nobody checks that the equipment tip of the sword shows its open gem socket. Nobody checks that the avatar level panel shows the experience figure. Either could go blank or wrong and the tests would still pass. I want job 7 to confirm that the sword's tip shows "Empty socket" before the sword is worn. I want the avatar job to confirm the level panel reads "0/100" on its last checked screen. That way the tests cover everything the player actually reads.

Today the job 7 test asserts the player's actions in order. The first checked screen, index 0, already shows the worn sword in the bag UI under m_lstGameObj_4/ItemIcon. The banner's absence is checked on index 3, and the red 5000 strengthen cost on index 6. The server messages CG_EQUIP_ITEM, CG_UNEQUIP_ITEM, CG_StrengthenEquipQH_Ask, CG_DecomposeItem_Ask and CG_NewCompound_Ask are each checked once. Nothing captures the sword's tip before it is worn, so the gem socket line in the tip is never looked at. The avatar job test checks the panel title on index 5, the robe and garb icons on index 7, and the CG_SetAvatar_Ask fitting id. It says nothing about the experience label.

For the socket, I want the tip captured as its own screen, before the equip, because that is when a player reads it. The job script for 07-equipment probably has to take one more screen at the start. That puts the tip at index 0 and pushes every later screen back by one. So the worn-sword check moves to index 1, the banner check to 4, and the strengthen cost to 7. The server-message assertions use Received and not screen indices, so they stay as they are. Re-indexing is cleaner than putting the new capture at the end. Appending would mean a tip shown after decomposing and compounding, when the sword's state is no longer the one the player first sees. The socket label sits on a cloned grid entry, m_lstGameObj_4(Clone), under m_lstGameObj_13/m_lstGameObj_0/Grid. The assertion should match that full path and the exact text "Empty socket", so it will not pass on some other clone.

For the avatar job, screen 7 already shows the fitted items. The assertion on AvataLevelPanel/Bg/CurExp/ExpLabel reading "0/100" belongs there and needs no new capture. The growth job's pet screen gets a similar assertion for a skill name, "Tiger's Roar". That is the same kind of gap, a player-visible label nobody checks, and I am closing all of them together.

The test comment for job 7 has to describe the new first step, so it stays an honest account of the run. The updated test should pin down four things. The socket text appears on the first screen. Each later check hits the shifted index. The run still raises no exceptions. Each server message is still sent exactly once. If the job script does not add the capture, the old index-0 check for the worn sword would now fail on index 1. That mismatch is the signal I want.